Tasks that leave the FTP destination folder empty behave inconsistently. Backup uploads to the login directory, but restore reports "backup not found" and the cleanup of old backups only warns and never removes anything. An empty path should mean the login directory everywhere. The same goes for local-drive backups, which should write to the drive root rather than fail. Two more FTP problems need fixing. An upload that reaches the full zip size but then hits a late error is retried instead of being accepted. A client that fails to connect is never released.

Backup already treats an empty Task_destinationFTPPath as "stay in the login directory". Restore and the routine that marks old backup rows deleted do not. Both call FTPClient.DirectoryExists on the path unconditionally. With an empty string that check probably answers false, depending on how the FTP library treats it. Restore then writes Error_Backup_Not_Found and returns false with no retry. Cleanup sends a Task_BI_File_Not_Found warning and returns before touching any rows. So a task set up with no folder can back up but can never restore or prune, and that is worse than a plain error.

The fix I want is to copy the backup's rule rather than invent a new one. When String.IsNullOrEmpty on the path is true, I skip both the existence check and ChangeWorkingDirectory, and the later Exists or delete calls run against the login directory. When the path is set, the current behaviour stays: same messages, same early return. I could instead normalise the empty path to "/" or ".", but that assumes the login directory is the root, and it isn't always. Skipping the cd is exactly what backup relies on. A path made only of whitespace is still treated as a real path, as before. I'm leaving that alone.

The progress handler sets fileupload only when e.ByteCount > allSize. The transferred count should end exactly at the zip size, so a strictly greater comparison probably never fires. When a late exception is caught after all bytes went out, the catch then retries instead of accepting the upload. Changing the comparison to >= lets a complete transfer count as sent. The separate hundredSend flag, driven by the percentage, is not part of this.

In the client factory, Connect() runs before the passive mode and transfer type are set. If it throws, the half-built client is lost, because the callers wrap the returned value in using and never receive it. I'll catch there, call FTPClient.Dispose(), and rethrow, so the callers' error handling and retry logic see the same exception as before. A bare rethrow keeps the stack trace. Disposing only on failure avoids a double dispose on success, since the caller's using owns the client then.

The local-drive task has the matching bug. When DR_DestinationFolder is empty, destfilepath stays an empty string, Directory.Exists returns false, and CreateDirectory throws on the empty path. There I need to remember the ready drive's full name next to its letter and start destfilepath from that root. The configured-folder branch keeps replacing the first character with the drive letter. I should still check whether anything downstream joins the root with a file name in a way that doubles the separator.

Tests should cover several cases. An upload where ByteCount ends equal to allSize and an exception follows should be accepted without a retry. A restore with an empty path should find the file in the login directory, and one with a missing non-empty folder should still report not found. Cleanup with an empty path should delete and mark rows. Cleanup with a missing folder should only warn. A connect failure should leave the client disposed and rethrow the original exception. A local backup with no folder should land in the drive root.